If a value given to the WPF checkbox widget's SetValue cannot be converted to a boolean, for example the text "yes", an exception escapes. The widget then stays stuck in its "setting value" state, so later genuine user clicks are treated as programmatic and ignored. After a failed set, the widget should behave normally again.

Today SetValue sets _doingSetValue to true, switches on the incoming object, and clears the flag only after the switch. The string branch calls Convert.ToBoolean, which throws FormatException for anything other than "true" or "false" in any case. The default branch calls Convert.ToBoolean(obj), which can also throw for types it cannot convert. When either throws, the reset never runs. The flag probably guards the IsChecked change handler so that programmatic sets don't fire user events. A flag left on would then quietly swallow every later user toggle.

I want to keep the exception reaching the caller, since bad input should still be reported. So I am not catching it or falling back to unchecked. Instead I wrap the switch in try/finally and reset the flag in the finally block. The WinForms checkbox widget has the same pattern with m_disableEvent, and its (bool) cast and string conversion can throw too. It gets the same treatment. A test should pass an invalid string, expect the exception, then toggle the box and check that the change event fires.